The WearableActivity binding has no way to handle or call `onEnterAmbient(Bundle)`. A managed activity that wants ambient-mode notifications cannot override `OnEnterAmbient`, and cannot chain to the base implementation. The activity therefore cannot react when the watch enters ambient mode, for example to dim or simplify its UI. Subclasses should be able to override `OnEnterAmbient`, receive the ambient details bundle, and call the base method.

The class already declares the static field `id_onEnterAmbient_Landroid_os_Bundle_`, but no member in this part of the class uses it. I need a public virtual `OnEnterAmbient(Bundle ambientDetails)` that lazily looks up the method ID on `class_ref` with the signature "(Landroid/os/Bundle;)V". It needs a `Register` attribute naming the connector `GetOnEnterAmbient_Landroid_os_Bundle_Handler`, so Java-side calls reach managed overrides. That connector and its `cb_` delegate probably belong next to the field, but I still need to check that they exist and match the name.

For dispatch I follow the pattern used for the new content-padding setters. When `GetType () == ThresholdType`, I call virtually through the cached ID. Otherwise I use `CallNonvirtualVoidMethod` against `ThresholdClass`, so that `base.OnEnterAmbient` from an override reaches Java's implementation instead of looping back into managed code. A null bundle becomes a null `JValue`.

A test should check three things:
- A subclass override is invoked when the activity enters ambient mode.
- Calling base from that override returns without recursion.
- A direct call on a plain `WearableActivity` reaches Java.